Many Update and Start methods declare a throwaway local, such as a bool set to true named flag or test, only to compare static state against it. This makes conditions harder to read. The cleanup should make each check state plainly what it tests, and behaviour must not change.

In the gun's Update, the local flag is always true. It is used twice. First it gates firing, together with weapon_Fire_Timer against weapon_Fire_Delay and bullet_amount staying above zero. Then it picks the FLIR spawn path through Flir_script.inFlir. Calling it flag makes the reader track a variable that never changes. The same pattern repeats in other scripts with names like test, show_pan, Completed, mask00 and isOn, and one false-valued local named flirCheck. The obvious fix is to compare directly with the literals true and false. That keeps every expression's meaning exactly as it is. Rewriting them as bare booleans or negations is also possible, but it changes the shape of conditions like the odd ternary-to-int firing test more than I want to in one pass.

The main edge case is a local that is not true. flirCheck is false, so its comparisons must become == false and not == true. Inverted uses, such as Map_Icon's !=, must keep their operator. In the remaining files I still need to check that each removed local was never reassigned before being used. Existing play behaviour should stay identical. A check should confirm that firing, view switching and hint fades act as before.